In the bet-setup code of the Farao class, the flag that decides whether the jackpot applies is declared as `a`, first set to false and then immediately overwritten. The name says nothing about its meaning, which makes the jackpot toggling hard to read. The flag should get a descriptive name, and the behaviour must stay exactly the same.

Right now the method declares `bool a = false`, then assigns `a = !(cartelas == 4 && aposta > 2)`. That value is true when the jackpot does not apply. It drives `portaAcumulado.SetActive(a)`, with the negation going to `divider`, `raffleManager.AccumulatedActive` and each `cart_scriptN.desativaAcumulado`. The initial false is dead, because nothing reads `a` before it is reassigned. The comment above explains the rule, but readers still have to work out what `a` stands for, and the repeated `!a` is easy to misread.

I'll remove the dead initializer and declare the flag once, at the point where it is computed, under a name that means "no jackpot" (`semAcumulado`), so it reads in the same language as the surrounding Portuguese identifiers. I'm keeping the flag's polarity as it is, rather than inverting it to a positive "jackpot active" name. That keeps every `SetActive` and `desativaAcumulado` argument identical and avoids flipping negations by mistake. The variable is local, so nothing else needs to change. Any check should confirm that cartelas=4 with aposta=3 still shows the divider and enables the jackpot, while aposta=2 or fewer than four cards still shows portaAcumulado.